When a bank-card refund gets response code A4 from the UnionPay terminal, the cashier is wrongly sent into the voucher-number recovery loop that is meant only for QR payments, refunds and cancels. Bank-card transactions should never enter that loop. In addition, when the loop resends a query, the outcome it returns is reported as a settlement rather than as the original payment or cancellation. The voucher-entry dialog also stays undisposed after each use.

The A4 handling checks ls_ch_cc == "A4" and Resopne != "银联卡" to keep bank-card transactions out of the voucher loop. Refunds are different: their type comes from input.Memo, split on '/', and the first field is fullTransType. For a card refund that field is "银联卡", but nothing records it. Resopne may not hold that value on the refund path, so a card refund with A4 can still reach the loop. I want a local flag, isCardRefund, set from fullTransType right where the memo is parsed, and I'll add !isCardRefund to the A4 condition. Reusing Resopne would mix the terminal reply with the request metadata, so a separate flag is the cleaner choice. If the memo split fails, the existing comment says it throws to the outer catch, so the flag is never read in that case.

Inside the loop, tOutput.TransType is set to TransType.Settle before the function "58" resend, which misreports what the transaction was. The loop only runs for C, D or R. I'll map C to Pay and everything else to Cancel. R then reports as Cancel. That probably needs a check against how callers treat refunds, or a Refund value if the enum has one.

selectForm is shown modally and never disposed, so each pass through the loop leaks a form. I'll dispose it as soon as bankNo has been read.

Tests should cover three things. A memo starting with "银联卡" plus A4 must skip the loop. A QR refund with A4 must still enter it. After a resend, TransType for C must be Pay.